The check for whether a user ID is among the assigned users can crash with a null reference exception. This happens when a refresh clears the cached set of assigned user IDs while a lookup is in progress. Concurrent refreshes should never make a lookup fail. Each call should answer from a set that it knows is non-null.

The method reads `_assignedUserIds` without the semaphore on its fast path, and if it is null it takes the semaphore, checks again, builds a fresh `HashSet<long>` from the users, and publishes it to the field. After all that it reads the field a third time to call `Contains`. A refresh nulls the field, so the set can vanish between any of those reads. The field may be non-null at the check and null by the time `Contains` runs. That throws, and the existing comment even admits it.

The fix is to read the field once into a local, `assignedUserIds`, and use only that local afterwards. The double-check inside the semaphore updates the same local. When this caller builds the set, it assigns the new set to both the field and the local, so the lookup uses exactly the set it just published even if a refresh clears the field right after. I prefer this to holding the semaphore for the final read, because that would put every lookup back on the lock. The cost is that a call racing a refresh may answer from the set that was current when it started, which is fine. A test should run lookups while refreshes repeatedly clear the field and assert that none of them throw.